The HUD and UI view scripts describe each class with a plain // comment, so the description never appears in IDE tooltips or generated docs. Their calls and signatures also pad the inside of parentheses with spaces, which differs from the usual C# style. I want these class descriptions to show up as proper documentation, and the formatting of these scripts to be consistent, while behaviour stays exactly the same: confirm and cancel, showing the popup and editor setup all work as before.

DecisionPopup is an MB. Its class description is a single-line // comment, which the IDE does not treat as documentation. Throughout the file, parentheses are padded with spaces. Start wires confirmButton and cancelButton to Decide(true) and Decide(false). Show fills in header and desc, creates a fresh UniTaskCompletionSource, activates the popup and returns its task. Decide hides the popup and calls TrySetResult. EditorSetUp resolves the four fields by child path with EnsureComponent and then deactivates the object. I turn the description into an XML summary block with the same wording, and I drop the padding inside the parentheses. This is the same treatment the sibling scripts are getting, such as RacePanel, FuelButton, ActionSlot and GoodsSetSlot.

In EditorSetUp I write the EnsureComponent calls as this.EnsureComponent. BuildingSleepButton gets the same qualification. RacePanel, FuelButton and ActionSlot keep calling EnsureComponent unqualified, and those three include both an MB and GameMBs. So I still need to check how EnsureComponent resolves for each base class and make sure both forms bind to the intended helper. None of this should change runtime behaviour. A check worth keeping is that Show's task completes with true after confirm and false after cancel. The second Decide must stay harmless, because TrySetResult ignores a repeat. EditorSetUp must still find "Header", "Desc", "ConfirmButton" and "CancelButton" and leave the popup inactive.